The item info panel needs a single ordered set of text labels for an item, built from its configuration and its pet. The set should contain the pet (icon and name), an effects badge, a multi-style badge when there is more than one style, and an account-binding badge. An item that is bound but still under a time lock should show the lock with its end time, not a plain "account bound" label. Users then see consistent, correct item tags.

Right now this class can resolve a pet's CharacterDescriptor. It returns null for non-pet items and for missing items, and it can build a pet icon URL through PetIconUrl. Nothing here turns the configuration into the label sequence, though. The label container elsewhere is set up from the configuration, and I also want a way to set up a single label (probably through a new SetUp(ItemInfoTextLabel) overload that other code gains). A lazy iterator returning IEnumerable<ItemInfoTextLabel> fits well. It keeps the ordering explicit (pet, effects, styles, binding), and callers can consume it without building lists. That is why System.Collections.Generic is needed.

Edge cases. If configuration.Item is null, the sequence is empty. If petDescriptor is null, the pet label is skipped, which matches the null contract already used for non-pet items. The multi-style label needs Styles.Count > 1, strictly. For binding, a future AccountBoundUntil compared against DateTime.UtcNow gives LockedItem(until). Otherwise IsAccountBound gives AccountBoundItem. A lock time that has passed falls through to the plain bound check. Tests should cover that ordering, the lock boundary, and the null item.